In the engineering satellite-info CSV, a value that is missing for an epoch (for example no RMC fix fields, or no GPS satellites) makes later values move left under the wrong headers. Every value should stay under its own header column, and each satellite system's list should start in its own block.

Today the loop over engSatsInfoData from index 1 to 11 appends only non-empty fields. So an epoch without RMC loses its fix columns, and an epoch with only GLONASS puts that list where GPS belongs. The comment credits padding with keeping the blocks at full width, but that cannot help once an empty field has been dropped. I want to write every field, even an empty one, so the column positions hold. I'll stop at the last non-empty index so the row gets no run of trailing commas. Each satellite list from index 8 on, when it is not the last filled field, gets padded out to 29 columns.

The old null check goes away, so I still need to confirm the array is always filled with strings rather than nulls. The distance fix that clamps the value passed to Acos belongs with this. The test should use a first epoch with no RMC and only GLONASS. It should check that the empty fix fields stay in place, that index 8 is empty, and that "GLO,65,41,72,39" begins 29 columns later.